The music library setup pages don't agree on what the aggregation modes are called. One page treats All and ShowMenu as "included", the library list checks Aggregateable and Browseable, and the content setup page assigns Auto. The pages should use the same two inclusion modes the content setup page offers, automatic and manual. That way a library's included state is read and saved the same way on every page.

Today this page ticks a library's checkbox only when its AggregationMode is All or ShowMenu. When saving a ticked box, it promotes None to All and leaves any other non-None mode alone. The library list elsewhere filters on Aggregateable or Browseable, and the content setup view writes Auto from its automatic radio button. These are several names for the same two states. Unless every page uses one vocabulary, a library set up on one page can show as excluded, or drop out of the list, on another. I'm settling on Automatic and Manual because those match the radio buttons the user actually sees. I'm renaming the references rather than adding mapping code between old and new names.

In this file the load check becomes Automatic or Manual, and the None promotion becomes Automatic. The comments get the new names too. A checked box must still keep an existing Manual rather than overwrite it, and only None is promoted. The list filter and the content setup view need the same renames. Anything else that still uses the old member names needs a look too, probably including where the enum itself is declared and any persisted values.

A test should check three things. A Manual library loads checked and stays Manual after saving. A None library that the user checks becomes Automatic. An Automatic library loads checked.